The startup routine of the main form and the custom-mark code around it use opaque abbreviated Polish names: a form called Znaczniki_Wlasny with controls such as sb_1L, ii_1Lh and ii_2Rv, and a command called CMD_OdczytywanieZnacznikow. One startup step is also named as if it loads startup settings, which probably does not describe what it does. Readers have to decode every name before they can change anything. These should carry clear English names that say which page, side and axis each control covers. Startup and mark placement must behave exactly as they do now.

At present `InitializeStartup` runs when `CMD_OdczytywanieZnacznikow.Executed` fires. It fills the paper sizes, calls `SettingsExporter.LoadStartupSettings()` and steps the splash bar after each stage. Later it checks for four .msk files under `Znacznik_Wlasny` in `SettingsExporter.BasePath`. When a file is missing, it disables the matching `sb_1L`, `sb_1R`, `sb_2L` or `sb_2R` button on `Znaczniki_Wlasny`. It then copies each button's final `Enabled` state onto that button's `ii_..h` and `ii_..v` inputs. The same controls are written by `WriteCustomMarks`, read back by the marks loader, and used by `Form_PasekWykonaj` to place marks on page 1.

There is no functional fault here. The problem is that the names carry no meaning. "1" and "2" stand for odd and even pages, "L" and "P"/"R" stand for left and right, "sb" is the on/off switch, and "ii" with a trailing "h" or "v" is the horizontal or vertical distance. I plan to rename the form to `CustomMarksDialog` and its controls to `OddLeftSwitch`, `OddLeftHorizontal`, `OddLeftVertical` and the matching Odd/Even and Left/Right forms. The command becomes `ReadMarksCommand`. The startup step gets a name for what it really does, `FillBoardSizes`. It sits right after `FillPaperSizes`, which fits. I still need to confirm in `SettingsExporter` that this is the same routine under a new name and not a different call. In the same spirit, `ResetCutMarkSettings` becomes `EnsureDefaultSettingsFiles`.

I choose renaming over adding English wrappers or aliases around the old controls. Aliases would leave two names for the same thing, and the old ones would keep showing up at every use site. Because VB resolves `Handles` and the default form instance by name, the rename has to reach the designer file, the `WithEvents` declaration of the command, and every caller in one step. Otherwise the build breaks.

Behaviour must stay byte-for-byte the same. The order in startup matters: the enabled-state copies have to stay after the four file checks, and the method must still only disable the switch buttons and never enable them. The splash bar is stepped 24 times in this method, so I must keep the number of increments the same. The written marks file keeps the same field order, so files saved before the rename still load. `sb_UNIWERSALNY` keeps its name for now. It moves onto the renamed form in the reader and in `Form_PasekWykonaj`, which leaves one Polish-named control behind, and that is probably worth a follow-up. The comments in `Form_PasekWykonaj` still refer to `ii_1Lv` and `ii_1Rh` in their worked examples, so I should update them to match the new names.

Beyond the files I am touching, I still need to search the project for any remaining `Znaczniki_Wlasny`, `sb_1L`-style, `CMD_OdczytywanieZnacznikow` or `LoadStartupSettings` references. That includes designer files, resources and event wiring, because a missed `Handles` clause can compile against a stale member or silently stop the startup from running.

A test should confirm three things. First, with one .msk file missing, only that switch and its two distance inputs come out disabled after startup. Second, a marks file written by `WriteCustomMarks` reads back to the same switch and decimal values. Third, a page-1 mark placement with fixed inputs gives the same coordinates as before, for example the left-mark Y of 564 from the existing comment's numbers.